A moving wall whose path has a line stored end-to-start does not ride its path from where it was built. It is placed at the wrong end of that line and snaps away on its first update. A wall with no path at all should simply stay where it was built, and the update should not fail on it. Walls need to travel smoothly from their starting point, whatever direction each line of the path was saved in. They also need to turn back correctly at the end of a back-and-forth path, with their outline and mesh following them.

Right now `UpdateMovingWalls` takes the wall's point as `Vector3.Normalize(Vector3.Lerp(curveNow.mFrom, curveNow.mTo, wall.mRatio))` on the current line. That assumes every line runs from `mFrom` towards `mTo` in the direction of travel, but the lines of a path keep their own direction. When the first line is stored end to start, a ratio of zero lands on the far end rather than on `mInitPoint`. The loop also reads `wall.mSpline.mPieceType` without checking for a missing spline, so a wall with no path would fail there. It also still does a first-use setup when `mRotateVector` is zero, building `mRotateVector` and the `mDisplacePoint` offsets from the current vertex positions.

I plan to pick the walking direction per line. For the first line I use the end nearer `mInitPoint`. For later lines I use the end nearer either end of the previous line. Then I lerp from that end. Flipping the stored lines once at load would also work, but other code may read them, so I prefer working out the direction where the point is computed. Walls with a null `mSpline` skip the update entirely. I also drop the lazy first-use setup from the loop. The rotate vector and offsets then have to be in place before the first update, and where that happens still needs a look so existing boards keep their outlines.

The test builds a single reversed line from `UnitY` to a nearby normalized point, with `Spline_BackForward` and velocity 0.1. After one unit of time the ratio should be 0.1 over the line length, and `mMovePoint` should lie on the lerp from the start. The vertex should sit 0.01 from the moved point. The start, carried by `GetWallMatrixTransform(0)` plus `GetWallValue(0)`, should land on `mMovePoint`. After two more units the wall has overshot the end, so `mDirection` flips and the ratio becomes (2·length − 0.3)/length.